When the network fetch of the full category list or the full class list fails, the code keeps going and dereferences a null DataSet, so the caller gets a crash instead of the failure result. A failed fetch should hand its error result back to the caller, as other failures do.

Right now, in the category branch and in the class branch, the code declares a local DataSet as null and calls GetNetDataList with the name "GetCategoryList" or "GetClassAll". It then goes straight to Clone() on that DataSet and loops over Tables[0].Rows. If the call returns anything other than DataLayerResult.OK, the DataSet is probably still null, or at least not trustworthy. That causes a NullReferenceException, and the dlr value that explains the real failure is thrown away.

The fix is to check dlr right after each call and return it when it is not OK. That matches how the method already passes back a DataLayerResult, so callers deal with a network failure the normal way, and catching the exception later is not needed. The calls that take id lists elsewhere probably need the same check, and I should look at them. A test should make GetNetDataList fail for each of the two names and confirm that the failing result comes back with no exception thrown.